The settings enums carry duplicate alias members, such as HighContrastLight and Dobon, that share values with the canonical names. Code uses the two spellings interchangeably, and some references point at names that do not exist in the enums. The view model and related UI code should use only the real enum names. That keeps the theme and detection-engine choices consistent and lets the project build cleanly.

In the view model, the high-contrast theme commands call ApplyTheme with ColorTheme.HighContrastLight and ColorTheme.HighContrastDark. The detection-engine index property maps DetectionEngineKind.Dobon and DetectionEngineKind.Nkf to and from the combo index. All of these are alias members declared with the same value as HcLight/HcDark and DobonExtended/NkfManaged. Their comment says settings.json is written with the name declared first. They work, but the codebase ends up with two vocabularies. Other files, such as ColorThemeResolver and EncodingFooterFormatter, probably reference names like HighContrastBlack, Sepia, System or Jcode that are not members at all. I want to remove the aliases from both enums and move every caller to the canonical name. Keeping the aliases and fixing only the broken names would leave the ambiguity in place, so I am not doing that.

Inside this class I switch the two commands to HcLight/HcDark. The index getter and setter now use DobonExtended and NkfManaged, so index 0 and unknown values still fall back to the first engine, 1 is NKF and 2 is UtfUnknown. The IsThemeHcLight/IsThemeHcDark properties need the same rename. The resolver and the footer formatter need their case labels corrected. Because the values are unchanged, saved settings should still load, but I should check that serialization writes names, not numbers. A test should pin the index round-trip for 0, 1 and 2, including an out-of-range index mapping to DobonExtended, and it should check that the high-contrast commands set the expected ColorTheme.